OrderTrackerDetailViewModel cannot currently be built with a navigation context, either around an order tracker detail that has already been loaded or as a brand-new detail. Screens need both so the wrapper knows whether its record is new and can track changes from the start.

OrderTrackerDetailViewModel derives from BaseEntityWrapper<OrderTrackerDetail>, and its property setters write to the record before calling AddConditionalIsDirty. It offers no constructor that takes an INavigationContext. As far as I can tell, the base constructor is what records the entity, the context and three flags. That leaves callers with no clean way to hand over a loaded record or ask for a fresh one. I am following the pattern the sibling wrappers are getting. OrderDeliveryDetailsViewModel takes (entity, context) and SeaPassageReportDetailsViewModel takes (entity, context, columns), and both pass false, true, true. ScheduleTaskHSERiskViewModel builds a new entity and passes true as the first flag.

So I am adding two constructors. One wraps a given entity with false, true, true. The other creates a new OrderTrackerDetail and passes true, true, true. The first flag probably means "is new", and the second lines up with isStartMarkingDirty. Unlike some siblings, I do not call OnInitialised, but I should check whether this class overrides it. Callers that create these view models need updating. Tests should pin down that a wrapped entity is not treated as new while the context-only constructor is, and that a setter marks the record dirty right away.